Programs that put a DBPassword entry in their config file's appSettings expect the SQLite database file the ORM creates to be encrypted. Nothing checks this today. The SQLite provider is also moving past the old SQLite 3.28 / System.Data.SQLite 1.0.111 release, as the join builder now shows. So a quiet loss of encryption would go unnoticed, and plain-text files would be written where users asked for protected ones. We want the SQLite engine tests to show three things: with DBPassword set, the file on disk is not a plain SQLite file, a connection without the password cannot read it, and the program that set the password still reads its own rows.

The SQLITE class is built from a file path only, so the password probably comes from the DBPassword appSetting in the running program's config. The join builder is also going back to a real right join instead of the left-join swap that SQLite 3.28 needed. That means the provider version is changing, and I want a test that pins down whether encryption still happens. I still need to look at how SQLITE reads DBPassword, to be sure the key name and lookup match what the test writes.

Configuration is read once per application domain, and the test host's config has no DBPassword. Changing ConfigurationManager state in-process through reflection would be fragile and could leak into the other engine tests. So I create a separate AppDomain whose ConfigurationFile is a temporary config holding the password. I pass the path in with SetData and run a static callback, so no instance state has to cross the domain boundary. The callback creates PageItem, inserts two rows and stores the count as a long. I unload the domain in a finally block, which probably also releases its connection to the file, and then delete the temporary config.

The test should check three things. The count read back inside the domain is 2, so the password holder can still read its data. The first 15 bytes of the file are not the plain "SQLite format 3" header. A query through the fixture's db, which has no password, throws SQLiteException. I read the header only after unloading, so the file is no longer held open.